When the advanced-options script is created with a null parameter set, or one whose Values list is null, the base class still receives that null input before any check runs. Both should get a usable empty parameter set. The check for whether the script file exists also needs to look in the expected scripts directory.

Right now the constructor of InvokeParameterAdvancedOptionsScript hands scriptParams straight to the base constructor. The doc comment admits that the null check only runs later, in the body. So the base class can end up holding null, or a ParameterValues whose Values is null, while only the derived side gets protected. I'll do the substitution inside the base-call argument and assign the result back to scriptParams. That way the base and the constructor body both see the same non-null object, and any later null check has nothing left to catch. A static helper would also work, but it adds a member just for one expression. I'll update the comment to say what now happens.

Separately, the script-existence check should call Utils.IsScriptFileExist with ScriptsBaseDir instead of _scriptsBaseDir. I still need to confirm how ScriptsBaseDir relates to a caller-supplied scriptsBaseDir. Tests should cover null scriptParams, non-null scriptParams with null Values, and a populated scriptParams passing through untouched, checking what the base class receives. They should also pin down which directory the existence check looks in when a custom scriptsBaseDir is given.